The log UIs name the same ETW logging states differently. The PE server's Disable preset uses one "off" value, while the WSS and SEP agents use another. The reboot and WPP trace types also use names that don't say what they do. The ETW logging types need clear names that every product log UI shares, so it is obvious which state each preset selects.

In this PE server log UI, DisableCmd passes EtwVm.LoggingType.Disable and sets PeServerUiState.IsCsapiEnabled to false. The WSS agent and the SEP agent instead pass LoggingType.None for their disabled presets. The reboot preset calls EtwVm.SetDefault first and then passes LoggingType.EnableOnReboot; the comment there says this order keeps the reboot option from being reset. The SEP ALS preset passes LoggingType.Cee, which does not say it is a WPP trace. With two "off" values, a reader cannot tell whether they differ. Checks such as SEP's CheckIfLogging, which looks at both the agent flags and the ETW type, probably have to handle both.

I am standardising on one Disabled value and WPP-based names (Wpp, WppReboot). I am not keeping the old names as aliases, because duplicate names are the source of the confusion. Every caller has to move at once, so the enum itself and any other users of these members still need a look. The reboot command keeps SetDefault before SetLoggingType. A test should pin down three things: DisableCmd leaves the type at Disabled with CSAPI off, the reboot command ends at WppReboot with CSAPI on, and the disabled presets in the three products now select the same value.